The performance view class holds a MySQL connection and the local SQLite store in fields with cryptic names, myc and mysl. Its constructor takes them as theconnection and thesl, and the local variable holding the generated insert statement is called mySQL. Someone reading the query methods has to look up which field is which before they can tell whether a query runs against the live server or the local store. The names should say plainly what each one holds. Behaviour, queries and the public constructor signature must stay exactly as they are.

PerfView keeps two handles. One is a MySqlConnection to the live server, used by the digest lookups, GetAsh's fetch from events_statements_current and the GetMyData(string) overload. The other is a SQLite wrapper whose m_dbConnection backs every snapshot query: waits_global_by_latency, ash, session, statement_analysis, innodb_lock_waits, metrics8, plus the begin/rollback/end transaction in SaveData. The fields are myc and mysl. That difference is one letter-ish abbreviation apart and says nothing about the role of either handle, so each query site is hard to read.

The need is readability only. I'll rename the MySQL field to connection and the SQLite field to store. I'm choosing "store" over something like "sqlite" because the class sees it as the local snapshot store. The sibling Sample constructor is getting the same parameter name, store, so the vocabulary will match across the engine. The constructor parameters take the same names, and the assignments use this.connection and this.store to resolve the shadowing. In SaveData, mySQL becomes insertSQL. The old name read like it referred to the MySQL server, when the variable is really a SQLite insert statement built by BuildInsertSQL.

An alternative is to keep the fields and only document them, or to prefix them with underscores and avoid the this-qualified assignments. Comments would leave every call site as opaque as before. Underscores would break from the existing style, because the static logger field is plain camelCase. Plain names with this-qualification in the constructor are the least surprising choice.

Some edge cases need care. Within the constructor body, an unqualified connection or store would now bind to the parameter rather than the field. The two assignments must therefore use this, or the fields stay null and every later query fails with a null reference. Outside the constructor, no method has a local or parameter named connection or store, so unqualified use there resolves to the fields. I should still check that no method I haven't reread declares a local with those names, since that would silently shadow the field. The constructor's parameter types and order don't change. Callers that pass positional arguments are unaffected, but any caller using named arguments (theconnection:, thesl:) would break, so I'll search for those.

Everything else is mechanical. Every myc becomes connection and every mysl.m_dbConnection becomes store.m_dbConnection, across all query methods. SQL text, parameters, date formats and the transaction sequence in SaveData stay untouched. If the fields are private, nothing outside the class can reference them, so the field renames need no changes in other files. The compiler will flag any site I miss.

There's no behaviour to assert, so a test mainly needs to confirm the wiring survives the rename. Building a PerfView over an in-memory SQLite store with a small metrics8 or ash table, then calling CheckTimeAvailable or GetLastDate, would prove the store field is set from the constructor argument. A similar check on the MySQL side needs a live server. At minimum the project should compile, and an existing collection run should still write rows through SaveData.